Several local variables in the GameManager partial class have placeholder names such as tempThungRac, temp, temp1 and temp2. These names say nothing about what the variables hold, so anyone reading the trash-can idle check or the purchase handlers has to trace each value back to its source. This file should get descriptive local names that state what each variable means: time remaining, the gap being closed, the next offer in a chain. Behaviour must stay exactly as it is. This is a readability pass, in line with similar renames elsewhere in GameManager.

I am looking at two kinds of placeholder locals in this part of GameManager. The first is tempThungRac, which appears in two methods. Each time it is ReadTimestamp(dataConfig.timeThungRac) minus UnbiasedTime.Instance.Now(). When its TotalSeconds is zero or below, the code plays "Idle" on ThungRac[PlayerPrefs.GetInt("trash")].anim. The second kind is in the item-purchase switches: temp1, temp2 and temp. In case 1, temp1 is the distance from CutAllTime to 100. In cases 3 and 25, temp2 is the distance from a product's saleUpgrade to 100. In cases 4 and 15, temp is the StructItemList that gets built and appended as the next all-profit offer.

The numbers are fine. What these names lack is meaning. The other GameManager partials are already getting the same cleanup: countdown remainders become timeLeft, and the numbered structItemList variables become autoItem, saleUpgradeItem and profitItem. So I'll follow those names. tempThungRac becomes timeLeft, because it is the time remaining before the full idle animation plays. temp1 becomes cutGap and temp2 becomes saleGap, since each is the gap that the following line partly closes. temp becomes nextItem, since it is the next entry added to structItemList or itemSeedList.

I considered pulling the repeated "gap to 100" arithmetic or the price-exponent branches in case 15 into helpers. I'm not doing that now. Those branches read maxIndexScaleAllProfit for the block term while the index comes from maxIndexScaleAllProfitSeed, and that is easy to get subtly wrong while moving code. A pure rename carries no behavioural risk, and the existing comments already explain the formulas. Refactoring can be done separately if it is wanted.

I need to check for scope collisions. C# does not allow a local to share a name with another local in an enclosing or overlapping scope, and switch sections share one block scope. Cases 3 and 25 sit in different switch statements, so using saleGap in both is fine, just as temp2 was. nextItem in cases 4 and 15 follows the same rule. indexItem already shares scope with these locals and is unchanged, so the new names only need to avoid it and any other locals in those switches. cutGap, saleGap and nextItem do not collide with indexItem, but I still need to check the rest of each switch. timeLeft lives in two separate methods, so the two declarations do not clash. I also need to make sure neither method already has a timeLeft or any other local with one of the new names in an enclosing scope.

Nothing outside this file refers to these names, because they are locals. No callers, serialized fields or scene references depend on them, so no other file has to change for this to compile. I'll still search the file for every leftover use of the old names, especially the final Add(temp) calls and the three price assignments in case 15, so that no reference is left behind.

No new test logic is needed, but a regression check should pin down the behaviour that must not change. Buying a case-1 item with CutAllTime 40 and value 50 should still give 70. A case-3 purchase should still close 90% of the saleUpgrade gap, and a case-25 purchase 20%. Cases 4 and 15 should still append exactly one item, with the same price, value and index, and still increment their max-index counters. The trash-can animation should still play "Idle" once timeThungRac has passed.